The view models that toggle a wait cursor while loading, exporting or saving cast null to Cursor inside the conditional expression. The cast is redundant and clutters these setters. The code should read cleanly, with identical cursor behaviour.

The IsLoading and IsExporting setters each store the flag, call SetCursorType with either System.Windows.Input.Cursors.Wait or a null explicitly cast to System.Windows.Input.Cursor, and then raise PropertyChanged. The cast exists only to give the conditional a type. That is unnecessary. One branch is already a Cursor, and the null literal converts implicitly to it, so the expression's type is Cursor even without the cast. Dropping it leaves the same value flowing into SetCursorType.

The same pattern appears in another view model, in the IsLoadingStatus and IsSavingStatus setters, where the shorter Cursor name is used. I am cleaning those up together so the style stays consistent. No overload question arises, because the argument type is unchanged. Nothing else needs to change. A test, if any, should only confirm that setting each flag true gives the wait cursor and setting it false passes null, exactly as before.